Loading a saved game can leave the save file open. This matters most when a line is missing or edited and loading throws. A later save to the same file can then fail because the file is still in use. The file should always be released once loading finishes, whether it succeeds or fails.

The load routine opens c:\TheChroniclesOfSolteza\PlayerData.txt with a StreamReader held in a plain local and reads each field with int.Parse or bool.Parse. A missing or edited line throws, and a short file hands a null line to Parse, which also throws. When that happens nothing disposes the reader. The handle stays open until the finalizer runs, so writing the save again can hit a sharing error. A Close at the end of the method would not help, because it is skipped on those paths.

I want disposal to run on every exit. A using declaration does that without wrapping every read in a block or try/finally and re-indenting them. The reader is disposed when the method returns or throws. This needs C# 8 or later, so the project's language version still needs a look. If the method already calls Close further down, disposing twice is harmless, but I should check it and probably drop it. A test should load a file with a corrupted line, expect the exception, and then save to the same path successfully. It should also check that a normal load followed by a save works.